Jigsaw code toggles Unity layers by passing bare numbers (0 and 2) to Layer.SetLayerRecursive, so a reader can't tell what each layer means or why a piece or catcher is switched. The calls should say their intent by name, with behavior left unchanged.

In JigsawPiece, the visibility setter puts a piece on layer 0 when it becomes visible: it is moved to the loose-piece Z, its renderer is enabled, it is timestamped and the puzzle is re-sorted. When hidden it goes to layer 2 with its renderer disabled. The Locked setter moves the piece to layer 2 only when locking; unlocking leaves the layer as it is. JigsawPuzzleItemCatcher.Update does the same kind of switch, using 2 when no inventory item is selected and 0 otherwise. The magic numbers hide the meaning, which is "default, can be interacted with" versus "not interactive". I'll use named constants on the existing Layer helper, DEFAULT and NON_INTERACTIVE.

This is a readability refactor. The constants must keep the values 0 and 2 so behavior stays identical. Naming constants on Layer is better than per-class fields because several classes share these layers. I'll leave the lock asymmetry alone. A test should confirm that hiding, showing, locking and item selection still assign the same layers as before.